The touch handler carries some sloppiness. It has a duplicated using directive. Its touch-receiver field starts as a bare default-constructed enum value, so the idle state is implicit. It also has a redundant cast when building a camera ray. The cleanup should make the "no receiver" starting state explicit and remove the noise, with no change in behaviour.

TouchHandler imports System.Collections.Generic twice, which only adds clutter. The receiver field is initialised with new TouchReceiver(). For an enum that yields whatever member has the value zero. Probably that is kTouchReceiverNone, but the reader has to check the enum to know. Naming TouchReceiver.kTouchReceiverNone directly states the intent. If None is indeed zero it keeps the starting value the same, and I still need to confirm that in the enum declaration. This fits the wider pass replacing magic values with named ones, like the Hair constants and the ActiveTool.kCut index elsewhere.

In the table-move branch, fingerPos is cast to Vector3 before Camera.main.ScreenPointToRay. The method takes a Vector3, and the implicit conversion from Vector2 (if that is fingerPos's type) handles it, so the cast can go. A quick check should confirm the initial receiver is None before any touch, and that dragging over the table still raycasts against layer 10 as before.